Items bought in the shop do not stay bought. The first time the shop opens after a purchase, the item correctly shows as bought, with no price tag and a gilded frame. The next time the shop opens, the same item is back on sale, as if it had never been bought. A purchase should stay bought across every later visit to the shop and every game session. Players lose things they paid for, so this needs fixing. Opening the shop should also not leave its temporary per-item read values lying around in the saved preferences.

When the shop starts, it asks the `go` object for each item 1 through 9. For each one it sends `r_item_N`, reads the result from "tsell_N" into `sold_N`, and then deletes a key. The per-item reader copies the lasting "sell_N" flag into the temporary "tsell_N", and the caller is meant to delete that temporary key. The delete here targets "sell_N" instead, which is the flag that records the purchase itself.

The read happens before the delete, so the first shop visit after buying still shows the item as bought. On that same visit, though, the purchase record is wiped. The next time `r_item_N` runs it copies 0, and the item goes back on sale. The "tsell_N" key is never deleted, but the next read overwrites it, so nobody notices that part.

The fix is to delete "tsell_N" for all nine items, so each delete matches the key just read. I could instead skip the temporary key and read "sell_N" directly in the shop. That would break the pattern the store object is built for, where a caller messages it and reads a temp key back. I'll keep that pattern and only correct the key names. The rule that only the value 1 counts as bought stays as it is. An item never bought still reads 0 and stays for sale. It is probably worth checking whether any other caller of `r_item_N`, or of the XP and coin readers, makes the same wrong-key delete. That needs a look rather than an assumption.

A test should call `w_item_N` for some item, then enter the shop scene twice. Both times, that item should show as bought, and "sell_N" should still be 1. After the shop starts, "tsell_N" should no longer exist, so the test should check that key is absent. Items that were never bought should read 0 and remain for sale on both visits.